PcFootballerDataManager and GameConstantDataManager each carry a static wrapper that only forwards to the inherited Get, so callers use two names for one lookup. The wrappers should go, and every caller should use the base lookup directly.

InBoxScene picks the player's rarity for the levelup-stone choice. When target_type is PC_FOOTBALLER, it calls PcFootballerDataManager.GetPcFootBaller(target_id). Otherwise it uses 1, because barcode players are not in the master. GetPcFootBaller just returns Get(id) from ManagerBase, and GameConstantDataManager.GetConstantData(key) likewise just returns Get(key). These wrappers add no behaviour. They also spread two spellings of the same lookup across scenes. I'm removing both wrappers rather than keeping them as deprecated aliases, since that is the only way to end up with one name.

Once the methods are gone, every caller has to move to Get or the build breaks. That covers this InBoxScene call and the GetConstantData calls in GachaScene. There may be others, and the compiler will find them. Behaviour should not change. The one thing I need to confirm is that Get(int) and Get(string) resolve to the same overloads the wrappers forwarded to. A null return for an unknown id still throws on .rarity_id, exactly as before. A test should check that rarity for a PC_FOOTBALLER item still comes from the master, and that non-footballer items still get 1.